The nested TFrmEdit class inside ufrmFindOne does not compile: it uses `Inherits` to take in Model.IEditForm, which is an interface. That build failure blocks the find screen. The class should satisfy the IEditForm contract, starting with its AddData member, so that it builds.

TFrmEdit currently declares `Inherits Model.IEditForm`. IEditForm is named as an interface, and in VB a class's `Inherits` may only name a class, so the compiler rejects the class. The fix is to switch to `Implements Model.IEditForm`. Once I do that, VB also requires every interface member to be bound explicitly with an Implements clause. AddData(ByVal blCopy As Boolean) As Boolean then gets `Implements Model.IEditForm.AddData`, and its signature already matches. Turning IEditForm into a base class would be the other route, but other forms probably share the interface, so I keep it an interface.

I still need to check what else IEditForm declares, such as save, delete or print members. Each of those needs a matching method on TFrmEdit with the same signature and its own Implements clause, or the build still fails. A compile of the project is the real check. A test could also cast a TFrmEdit to IEditForm and call AddData(False) to confirm the call reaches this method.